The water-body checks in the spray-drift modification code still refer to the old "unknown" value. The shared DataLookUp water-body set now calls that value Undefined, so these checks no longer match it. They need to refer to the current value so the project builds again and a water body with no real type is still refused.

The width lookup and GetWaterBodyRUptreatUptotal both throw a FOCUSException ("Invalid water body type: ...") when handed DataLookUp.WaterBody.Unknown. DataLookUp is being reshaped into a type with nested enums, which is why other files now pull it in with `using static`. In that reshaping the placeholder water body is named Undefined. The application-method values are also renamed: AirBlast, GroundSpray and Aerial.

I keep both guards with the same condition and only point them at the renamed member. I don't turn them into a general invalid-value check, because the meaning is the same as before: the placeholder stays refused, and every other water body passes through as it does now. The comment above the first guard still says "Unknown", so its wording needs a look. A test should check that both methods throw for Undefined and still return values for a real type such as Pond.